The main form calls shared helpers for database queries, settings lookups, timestamps, tills, orders and cart seats by bare name. Reading these handlers gives no clue where each helper lives or which area it belongs to. A bare name like GetSetting can also be mistaken for a same-named routine in the Visual Basic runtime. The refund, receipt printing, seat/ticket and send-to-kitchen handlers in this part of the form should make it clear which area each helper comes from. Runtime behaviour must stay exactly the same.

Right now the handlers in this part of frmMain call helpers with no prefix: SelectString, SelectInteger, NonQuery, EscapeString, GetSetting, returnTimeStamp, GetTillUser, AddTill, AddEmployeeTill, CreateInvoiceID, CreateRefund, GetUniqueID and ChangeSeat. They resolve because they live in project modules whose members VB makes visible without a prefix. The cost is that the refund flow alone mixes database writes, till bookkeeping and invoice creation, and nothing at the call site says which is which. Printers.Print in the credit reprint loop is already written with its module prefix, so the file is inconsistent as it stands.

GetSetting is the one I'm most uneasy about. The VB runtime also has a GetSetting, the registry-based one in Interaction. Our calls pass a boolean third argument and a string fourth, so the compiler probably lands on our version. Still, leaning on overload resolution against a runtime function with the same name is fragile, and a reader can't tell which one runs. Calling it through the owning module removes that doubt.

So I'm qualifying each call with the module that owns it. Query gets the SQL helpers and settings lookups, Time gets returnTimeStamp, Till gets the till routines, Order gets invoice, refund and unique-id creation, and Cart gets ChangeSeat. I'm choosing this over an Imports alias, or over renaming the helpers to something distinctive. A rename would touch every module's public surface. Explicit qualification leaves signatures alone and can be done one file at a time. The other partial files of frmMain (tips, ticket navigation, pending delivery) are getting the same treatment, so the whole form ends up consistent.

Every argument list stays exactly as it is. The refund insert still builds its SQL by string concatenation with the same escaping of reason, amount and receipt text. The till branch still does the same thing: when has_till is set it calls GetTillUser, then AddTill if a till id came back, otherwise AddEmployeeTill. The seat and ticket loops still check SelectInteger against zero to find a free number. The send-to-kitchen path still reads override_remove_item, kitchen_popup and after_send_table. The only risk is a wrong module prefix. That shows up as a compile error rather than a silent change, unless two modules export the same name. Since "Time" is a fairly generic identifier, I'll check that Time.returnTimeStamp resolves to our module and not to something in an imported namespace.

Other files that call these helpers unqualified still compile as long as the modules stay standard modules. Converting them wholesale isn't required now. Any leftover bare calls are worth a later sweep, though, for consistency. I also need to confirm that each helper really lives in the module I'm prefixing. GetUniqueID and CreateInvoiceID in Order, and ChangeSeat in Cart, are the ones I'm least sure of by name alone.

A test should show the behaviour is unchanged. After a credit refund there should be one refunds row and one negative orders_credit row. The till entry should go to the assigned till or the employee till under the same has_till conditions. A refund invoice should be created with the negated totals. Stepping seats and tickets up and down should skip used numbers and only insert a tables_orders link when method is "L". The kitchen popup and the after-send navigation should follow their settings exactly as before. Above all, the project should build with no ambiguity warnings around GetSetting.